The test dialog viewer records question dialogs but never answers them. Presenter tests therefore cannot drive any flow that asks the user for confirmation. One example is quitting an execution: the app asks "do you want to stop this app?" first. A test needs to set how questions are answered, yes or no. Until it does, a question should stay open, as it does today.

Today `ShowQuestionDialog` on the test viewer only calls `Keep(message)`. It never invokes `onPositiveAction` or `onNegativeAction`, so a presenter action that waits on a confirmation just stalls. I want a new quit test that first says no and checks that only the question appeared. It then says yes and waits for the transition to the home view and for the job to be cleared. I'll add a nullable answer that a test sets with `AnswerQuestions(bool)`. With null, the current behaviour stays: the dialog is recorded and left open. With a value, the matching callback runs right after the message is kept, on the thread that showed the dialog.

The comment above `Keep` already says actions show messages from the thread pool, sometimes at once. So I guard the answer with the same lock on `Messages` that `Keep` probably uses, rather than adding a new lock object. I read the answer under the lock but invoke the callback outside it. That way a callback that shows another dialog, or calls `Keep`, cannot run into the lock while it is still held. Item questions and the other dialog kinds stay as they are. The test should check that a "no" keeps the execution and records the message exactly once, and that a later "yes" ends it.